When the sales window issues a Factura C to ARCA (AFIP), the request carries VAT as if it were an A or B invoice. The net amount is the pre-VAT subtotal, the VAT amount is non-zero, and the VAT rate breakdown is filled in. A C voucher must go out with no VAT at all: the net equals the total, VAT is zero and no rates are listed. Otherwise the issue is rejected or comes back inconsistent. Sales invoiced as C, both issued immediately and saved as a draft, should be sent this way.

Right now, after the VAT calculation for a sale, the record takes `netoGravUSD` from `calculoIva.SubtotalNeto` and `ivaUSD` from `calculoIva.IvaTotal`, converted through `Conv`. `ConstruirAlicuotasAfip` then maps every entry in `TotalesPorAlicuota` to an `AlicIva`. Nothing in this path looks at the voucher type picked in the dialog. A sale of 121 at 21% invoiced as C therefore goes to WSFE with a net of about 100, VAT of about 21 and an `Iva` block. For a type C voucher ARCA expects the whole amount as net, zero VAT and no rates.

Other places already know how to spot a C voucher through `AfipNotaHelper.EsComprobanteTipoC`, so I'll reuse that with `dlg.TipoComprobanteAfipCodigo`. I considered tweaking the VAT calculator so it returns zero VAT for C. I'm not doing that, because `calculoIva` probably also feeds the receipt, the PDF and what gets saved, and the product prices still hold their internal VAT breakdown. The change belongs only in what gets sent to ARCA. So when the voucher is C, `netoGravUSD` becomes `impTotalUSD`, which is already the converted total without the applied balance, and `ivaUSD` becomes 0. That way net and total are exactly the same number, with no rounding gap from converting twice.

The rate list has to match. `ConstruirAlicuotasAfip` gets the voucher type as a parameter and returns an empty list for C. It has two callers, the direct issue and the draft build, and both need the dialog's code passed in so the C handling doesn't end up in only one of them. It's worth checking that the direct-issue call, which passes `calculo` together with the record's amounts, doesn't rebuild net or VAT some other way. Discounts and surcharges are already folded into the total, so for C they don't need separate treatment. A and B keep their current behaviour, since the condition only fires for C.

For the test, I'll build the request the way Ventas would for a C voucher (type 11, total 121, net 121, VAT 0, empty rate list) and send it to a fake WSFE that captures the request bodies. Then I'll check that `FECAESolicitar` contains `<ImpNeto>121</ImpNeto>` and `<ImpIVA>0</ImpIVA>` and has no `<Iva` element. That pins down that an empty list produces no VAT block in the SOAP.